When a region scan runs while the test window is open, the scanner's events reach that window from the scan's own thread. We need a test confirming that a scan started this way still finishes successfully and reports completion exactly once. A second or missing ScanDone would break anything that waits for the end of the scan.

The existing tests drive the SDK against the board without any form attached. In those tests ScanDoneCallback fires on the scan's thread and nothing marshals it. Once m_sdk.scanForm is set to a live TestForm, events are probably routed to the window, so completion could arrive twice (once directly, once through the form) or never if the message loop isn't pumped. I'll cover that path: start with the board, count ScanDoneCallback invocations, and create a TestForm, reading form.Handle so the window handle really exists. I'll assign scanForm, set hScanDensityLPD to 2 and vScanDensityPPD to 20 to keep it quick, then call ScanRegion(0, 2, 40, 170).

The test thread has no running message loop, so I pump Application.DoEvents while waiting on m_done. The wait is capped at 60 seconds. Then I keep pumping for 2 more seconds so a duplicate ScanDone has a chance to show up. I clear scanForm before the form is disposed, so nothing posts to a dead window. The assertions pin down that m_ok is true and that scanDone equals exactly 1.